The WPF view models rely on ReactiveUI.Fody's IL weaving for property change notification on their reactive properties. We want to stop relying on the Fody weaving step and keep the same notifications for the status panel's Text and State bindings.

Today StatusPanelViewModel derives from ReactiveObject and marks Text and State as plain auto-properties with the Fody [Reactive] attribute. Notifications come only from post-compile weaving, so the source itself raises nothing. I'm moving to ReactiveUI.SourceGenerators. I'll keep the [Reactive] attribute and the property names so bindings in StatusPanel don't change. The generator needs the class marked partial and each property declared as a partial property, and the usings switch from ReactiveUI.Fody.Helpers to ReactiveUI.SourceGenerators.

The same conversion applies to AddProductButtonViewModel's Product, and probably to the other view models and to project references, which still need a look. Partial properties need a recent C# language version, so the project's LangVersion must allow it. A test should set Text and State and check that PropertyChanged fires for each, with the generated setter still raising on change.